Bots sometimes walk toward the centre of the spawn-point groups instead of a real spawn point, because the parent object's position ends up among their targets. Bot-related state also carries over from one match into the next. Bots should only pick genuine spawn or ball-spawn locations, and each match should start clean.

The target list m_botGoToTransforms is built from m_spawnPoints and m_ballSpawnPoints, with both loops starting at index 0. Index 0 of each array is the parent's own transform, probably because the arrays are filled with GetComponentsInChildren, which includes the parent. So the bots get a non-spawn position as a valid destination. Starting both loops at 1 skips the parent, and I'll say why in the comment. I could strip the parent out where the arrays are filled, but other code probably relies on the same layout. The crown spawn in PMGameManager makes the same index-1 assumption, so I'm keeping one convention everywhere. The Capacity hint becomes two larger than needed, which is harmless. If a group had no children, its loop would simply add nothing.

In the bot setup, the brawl and agent bot lists are already cleared at the start of each match, but m_botStates is not. I clear it there too so stale per-bot state from the last match doesn't leak into the new one. A test should check that the targets never include either parent transform, and that the bot states are empty when a new match starts.